The SerialStream lets callers read BaudRate, DataBits, Handshake, Parity and StopBits, but not change them. Callers need to configure these line settings before opening the port, and also adjust them on a port that is already open without reopening it.

Right now each of these five properties has only a getter that returns its backing field (m_baudRate, m_dataBits, m_handshake, m_parity, m_stopBits). Nothing outside the class can configure the line. Open already builds a DCB from those fields through UpdateCommState. That method returns early when the port is not open. Otherwise it packs all the fields into the DCB and calls SetCommState. So each setter only needs to store the value and call UpdateCommState. Before Open, the value is simply kept and picked up later. After Open, it takes effect at once. I prefer this to a separate "apply settings" call because callers would forget it, and the early return already covers the closed case.

One edge case: setters do no validation. A bad baud rate or data-bits value on an open port probably surfaces as an error from SetCommState, which still needs a look. Tests should check that values set before Open are kept and read back, and that changing BaudRate on an open port reaches the driver.